The collection tutorial in the test scene for the slide-out menu doesn't line up with the link order. It expects to unlock the Main Menu and Deck links to lead the player on. Currently it would unlock the wrong pair, so the guided flow through the menu can't be exercised correctly.

The SlideMenu scene builder puts a SlideMenuToggle on the root, then makes one link per entry in a fixed tuple list under SlidingMenuPanel. Main Menu comes first, then Collection, then Deck. The links are created in that order, so their positions follow it. The collection tutorial probably addresses links by position and unlocks links 1 and 2 for the player to move on. With the current order, those positions hold Collection and Deck, not Main Menu and Deck. I'd rather reorder the scene than change the tutorial, because the tutorial's indices are probably fixed by the real menu layout. The scene should copy that layout.

So I swap the first two entries: Collection, Main Menu, Deck, then the rest as before. Each label stays paired with its own callback, so only positions move. I'll also note in the doc comment that links 1 and 2 are Main Menu and Deck, so nobody "tidies" the order back. A test should check that, once the collection tutorial locks the panel, only the Main Menu and Deck buttons can be clicked. I still need to check whether other tutorials or tests rely on the old positions.